In the AnalyticManager loop that sends one "powerUpPlay" event per collected power-up, the event dictionary is named eventData2. The "2" suggests an earlier eventData that the loop doesn't use. Rename it so the loop reads clearly and matches the naming used elsewhere, with no change to what is sent.

For each entry in powerUpTypes, the loop builds a fresh Dictionary<string, object>. It adds "powerUpGet" with the power-up type's string and "endCounter" with playCounter, then passes it to AnayticAdapter.SendCostumEvent under "powerUpPlay". The variable is eventData2, which hints at a first dictionary. I still need to check whether any other eventData is in scope in this method; the loop body itself uses only this one. I'll rename it to eventData and leave the keys, the event name and the adapter call as they are.

The risk is shadowing or a duplicate declaration. If the enclosing method already declares an eventData at method scope, C# will reject the new name inside the loop, so I have to look at the method before building. The misspelled AnayticAdapter and SendCostumEvent belong to other code, so I leave them alone. Behaviour stays the same, so a test only needs to confirm that one "powerUpPlay" event per power-up type goes out with the same two keys.